ComponentInfo keeps its items as HostItem, but the abstractions layer now describes these entries as named enumeration constants, each with a value and a formatted flag. ComponentInfo should expose its items in that constant form, so that consumers get the name and value directly and it lines up with the reworked abstractions.

Right now ComponentInfo stores a List<HostItem> in a readonly field. It takes that list in its constructor and hands it back through the Items property. The abstractions layer is being reworked, and it now has a ConstantItem type that carries Name, Value and IsFormatted. Whatever builds ComponentInfo should probably produce that type. I'll change the field, the constructor parameter and the property to List<ConstantItem>. I'll keep the same shape and won't wrap or convert the list: ComponentInfo is a plain immutable holder, and a mapping layer inside it would only hide the mismatch.

Every caller that builds a ComponentInfo, and every caller that reads Items expecting HostItem members, will break. I still need to go through those and update them. ConstantItem overrides ToString to return Name, which probably helps any display code. A test should build a ComponentInfo from a ConstantItem list and check that Items returns that exact list with its names and values unchanged.